When the cipher key setter is built from a byte key, the SQLite connection ignores that key. It uses only the passphrase, which is blank, so the database file is created unencrypted. A byte key should encrypt and open the file just as a passphrase does.

Today the SQLCipher branch builds a keyed SQLiteConnectionString only when `_sqLiteCipherKeySetter.PassPhraseKey` is not blank. It always passes that passphrase as the key. A setter constructed with a byte array probably leaves `PassPhraseKey` empty, so the check fails. The connection string then stays without a key, and the file is written in plain form. The existing comment even says so. I will branch on the setter's `KeyType`. For `SQLiteCipherKeyType.ByteKey` I take the keyed path whatever the passphrase says, and I pass `ByteKey` as an object, since the connection string's key parameter accepts either form. A blank passphrase still opens the file without a key, so passphrase setters behave as before.

The test should write through a byte-keyed accessor to a fresh file. The connection is a static shared field, so the test has to clear `_sqliteAsyncConnection` and restore it afterwards. Otherwise the test database's connection is reused. It should then assert that the file fails to open with no key and opens with the same bytes.